The language list fails as a whole with the generic error whenever a country row has a language code left empty (null) in any of its ten slots. It should list such rows and give an empty name for each missing code, just as it does for an unknown code.

When LanguageManager.GetAll builds each UlkeDilEx, it looks up every DilN code in the dilBilgileri map with GetValueOrDefault. A dictionary lookup with a null key throws. The catch then turns that into the generic error, so one incomplete row breaks the whole list. The existing test hides this. It fills Dil4 through Dil10 with empty strings, so it never covers a row where those slots were simply not set. I will coalesce each code to an empty string before the lookup. A null code then behaves like an unknown one and maps to "". I prefer this to skipping or filtering rows, because every field is still copied unchanged and only the name lookup becomes tolerant. The same null theme probably applies to the content search. It calls ToLower on fields that can be null, so I will make a null field simply not match there.

For the test, I will stop setting Dil4 to Dil10 and rename it to say it covers unknown or missing codes. The row then carries real nulls. The test should pin three things: TR and EN resolve to their Turkish names, the lowercase "en" gives empty, and the null slots also give empty instead of an error. I still need to check that the assertions below cover the null slots, not only the first three.